The `gob` field in DeseaseType is a cryptic name. It holds the blink effect spawned when an ailment is cleared, and anyone reading the method has to trace it back to work that out. It should get a name that says what it holds, with no change in behaviour. Other scripts in this cleanup get the same treatment.

In DeseaseType, the private `GameObject gob` is assigned only in the clearing path. That path starts `WinConditions.instance.CalculateLeft` on WinConditions and schedules `Destroy(gameObject, delay)`. If `gob` is still null, it stores the result of `EffectsController.instance.ShowEffect("BlinkAnim", transform.position)`. So the field's only job is to remember the "BlinkAnim" effect so that the same object does not spawn it twice. The name `blinkEffect` says exactly that. A comment could explain `gob` instead, but a comment drifts from the code, and a descriptive name is what the sibling renames in TeethController, BackNavController and LevelSelection already do.

The field is private and the type stays GameObject, so nothing outside the class should break. I still need to check that every use inside the file is renamed. If a serialized field in the scene or prefab depended on this name, renaming it would drop the saved value. Here the field is private and set at runtime, so that risk probably does not apply. No test beyond a compile and a quick play-through is needed, which should confirm the blink still appears once per cleared ailment.